The API wrapper's people-count method is misspelled as GetPelpleCount. A few other member names are also misleading: the base URL field is called AIBoxPass, and the poll guard is named after occupancy counts, not line counts. Callers and readers have to work around these names. The names should be corrected so the code says what it does, and the tests should use the corrected method name.

In APIFunc, the method that fetches a people count is named GetPelpleCount, which looks like a typo. The field that holds the scheme, host and port is named AIBoxPass, even though it holds the base URL and not a password. On the form, the Interlocked flag that keeps count polls from overlapping is named TmGetOccupancyCountRunning, but it guards the line-count poll. The plan is to rename these three to GetPeopleCount, AIBoxUrl and TmGetLineCountRunning. Renaming is cheaper than keeping an alias, because an alias would leave the misspelling visible. Behaviour should not change.

Every reference has to move with each rename. For the field that means every request URI and the credential prefix. For the method it means the People case in the form's poll loop and the test file. The tests in this file cover the people count and the closed-connection path. They call the method by name, so they must switch to GetPeopleCount in both places. The assertions themselves stay as they are: an OK status, a count of 24, and a code of 0 when no server is reachable.